Form definitions across the editor describe the same kinds of field under several different names. Text that is only displayed is sometimes a label and sometimes read-only. Dropdowns are a select in one place, a combo in another and an enum in a third. On/off toggles are called bool. Anyone writing a form has to guess which name to use, and reviewers cannot tell whether two names really behave differently. I want one small, consistent set of field kinds used everywhere, including the drainage forms, with no change to how any form looks or behaves.

The drainage forms build their fields by hand. Each depression gets an informational line with area, depth, bottom, spill level and where it spills to, and that line uses `FormFieldKind.Label`. Each depression also gets a toggle for whether it drains, and that toggle uses `FormFieldKind.Bool`. When no depression is listed, a placeholder label fills the zones tab, so it is never empty. There is also an explanatory label under the options section. The second form in the file has the same pair of kinds: a `Bool` toggle keyed by `aDf()` and a closing `Label` note.

The problem is that the field-kind vocabulary has drifted. Elsewhere in the project, display-only text appears as both `Label` and `ReadOnly`. Dropdowns appear as `Select`, `Combo` and `Enum`. The multi-select group list is `TextList`. These names suggest different behaviours where there probably are none. The clean fix is to settle on one name per concept: `Info` for display-only text, `Check` for toggles, `Choice` for single selection and `MultiChoice` for multiple selection. Then every form is moved to those names. I could keep the old members as aliases, but that would leave the same ambiguity for the next form author. I would rather everything compile against the new set only, so any stragglers show up as build errors instead of silently surviving.

In this file the move is mechanical. Every `Label` field becomes `Info` and every `Bool` field becomes `Check`. Nothing else changes. Keys, values, tabs, sections, tips and the `EnabledBy` link on the drain toggle all stay the same. The toggle values still come from `FormField.Bool(d.Drain)`, and that helper is a different thing from the enum member, so it stays. The second form's toggle still takes its initial value from a string-table entry. I have to be careful not to touch the `Label =` property assignments, which are the captions and are unrelated to the kind. The same goes for the comment saying "a single label keeps the zones tab from being empty", which still reads correctly in plain English.

Other files need the same treatment, including the terrain forms, the Reurb import and equipment commands, and the urban model command. The form renderer and whatever reads values back by kind also need the update. The renderer probably switches on the kind, so each old branch has to map onto the merged member. That means `ReadOnly` and `Label` both render the way `Info` now does, and `Select`, `Combo` and `Enum` all render as `Choice`. If those branches differed subtly before, for example in editability or width handling, I need to check that the merged behaviour matches what each caller relied on.

A test should build the drainage zone form for a sample with one listed depression and for an empty sample. It should assert that the summary and placeholder fields come out as `Info` and the drain toggle as `Check`, and that the keys and the `EnabledBy` target are unchanged. A rendering check that an `Info` field is not editable and that a `Check` field round-trips its boolean value would pin down that the rename preserved behaviour.